Several property attributes state a null default by writing it as DefaultValue((string) null). The SpellChecker property on the formatted text editor is one of them. This redundant cast adds noise, and on properties that aren't strings it reads as misleading. The goal is to declare the null default plainly, without changing designer or serialization behaviour.

The SpellChecker property is typed IUltraSpellChecker, yet its DefaultValue attribute casts null to string. That cast picks the string DefaultValueAttribute constructor overload, which a bare null also picks because string is more specific than object. Here it only leaves the reader wondering why a spell-checker interface has a string default. Designer code should probably see the same null default either way. Still, I need to confirm that the plain DefaultValue(null) call compiles without an ambiguity error under the project's compiler. I also need to check that it leaves the stored Value null, so ShouldSerialize and reset behaviour stay the same.

The same cleanup applies to the other properties carrying this attribute, such as the tile Control, BasedOn, DataFilter, DefaultImage, and DisplayMember/ValueMember. Other redundant casts nearby can go too, like (decimal?)null in a ternary, an as IDisposable on the enumerator, and the object casts in the valueList comparison. For each of those I must confirm it really is redundant. The valueList one matters most, because dropping the object casts changes reference comparison to an overloaded == if the type defines one. A test should check that each affected property still reports a null DefaultValueAttribute and is not serialized when unset.